Sorting the configuration tree view by its status column does not give a useful order. Items should group by state: loaded items first, then out-of-date ones, then not-loaded ones. That way users can scan what is loaded versus what still needs attention.

The configuration tree shows per-item status text such as "(load)" next to names like c.txt. Sorting by the status column probably compares that text, or does not handle the column at all, so the order does not follow any meaningful state ranking. I want ConfigurationTreeComparer, when given the localized StatusColumn name, to rank nodes by a fixed status priority: loaded, then out of date, then not loaded. Ranking by state instead of by the localized text matters because string order changes with language and says nothing about importance. I still need to check how the comparer picks a column today and how each node exposes its state.

The test needs one node in each state. b.txt is loaded and current. a.txt becomes out of date after a new checkin on head ("alpha 2"). c.txt is not loaded. I shuffle them to c, a, b, sort, and assert the order is b, a, c. Using three distinct states keeps the result from depending on a name-based tie-break.